The native wrappers for current language, time zone name, locale, clipboard and URL scheme availability call into "__Internal" on every platform except the macOS editor. On the Windows or Linux editor, Android, or any non-iOS build, they try to reach symbols that are not linked there, and the clipboard call does so even in the macOS editor. Only the iOS player should make these native calls. Everywhere else they should quietly return empty or false defaults.

Right now CurrentLanguage, CurrentTimeZoneName, CurrentLocale and SchemeAvailable guard their native call with `Application.platform != RuntimePlatform.OSXEditor`. That is a deny-list of one platform, so any other editor or player goes into the `_`-prefixed extern methods. Those symbols probably exist only in the iOS plugin, so on those platforms the call likely throws instead of giving the fallback. SetClipBoard is worse: it has no guard at all and calls _SetClipBoard everywhere, the macOS editor included. The comments state this behaviour openly, which makes it look deliberate, but the actual need is iOS-only.

I'm flipping each check to an allow-list, `Application.platform == RuntimePlatform.IPhonePlayer`. That way, adding another platform later can't quietly break these calls. The fallbacks stay as they are: string.Empty for the three string getters and false for SchemeAvailable. SetClipBoard becomes a no-op off iOS. The comments describing the old behaviour should be rewritten or dropped.

Callers that check clipboard or scheme results on other platforms may need a look. A test should confirm that outside the iOS player each wrapper returns the default and never throws.